The standard signature calculation in the data analysis module still pulls in the MnAuxDataFileUtilityLib library only for its logging helper. Other calculators in the module each use their own logger class with different method names. This gives us an extra dependency to ship and keep in step, and trace output that is scattered across several helpers. I want the standard signature calculator to log through the same single logger the rest of the module is moving to, and the library reference dropped. The same values under the same labels should still be logged, and the calculated result attributes must stay exactly as they are.

Right now the standard signature method builds a LogUtility from MnAuxDataFileUtilityLib. It writes the setting node's OuterXml with WriteLogValue, then writes the calculated signature, the setup points and the measured points with WriteLogSignatureInfo, each under a HardKeys label. Later it logs the target pressure as LOG_FULLSCALE inside the relative-unit branch, and the final array as lOG_RESULT. That using directive is the only reason this file needs the library. The other calculators do the same job through TraceProcess or ResultLogger, so each logs in its own way.

I am switching every call here to A.AnalysisLogger and its single WriteLog method, the same one the extended signature and friction code now use. That lets me remove the using for MnAuxDataFileUtilityLib. I could keep LogUtility and wrap it, but then the dependency stays, and the point is one logger with one call shape. The catch is that WriteLog has to cover every argument shape this method passes. That means a string with an int 0 for the settings XML, float arrays for the signature and point lists, and a single float for targetPress. I still need to check that the overloads exist for each of these, or that one general signature takes them all.

Order matters for one edge case. The first log calls run before the check for calculatedStandardSignature being null, so WriteLog will get a null array in exactly the case where every result attribute is cleared. The old helper probably handled that. I need to confirm the new logger does too, or the clearing path breaks. HardKeys now sits in this module's own namespace, so its labels still resolve without the library. Other files still using the old helpers, and the project reference itself, need a look before the reference can go.

A test should run the method once with a normal signature and once with a null one. It should check that the result attributes, formatted with DOUBLE_FORMAT, match what they were before. It should also check that the null case clears the attributes without throwing, and that the log gets entries under the same labels as before.